When a category page or a picture can never be fetched, the spider retries forever. A dead category link keeps its work item busy for good. A broken image link blocks every later picture in that category, so the run never finishes. The spider should give up on such a category or picture after a bounded number of tries, print that it failed, and carry on with everything else so the run still ends. The tests should cover this alongside the existing recover-after-retry scenario, with every other picture still downloaded intact.

The test suite has one end-to-end retry test, RetriesFailedCategoryFetchesAndDownloads. It copies the sample site into the work directory inline, moves one picture away temporarily, starts the spider and then checks the results through AssertPictures. AssertPictures expects each picture folder to hold exactly the full expected file list, compared byte for byte against the site copy. That fits a spider that retries until it succeeds. Once the spider can give up, a permanently missing file is a legitimate gap, and the helper has no way to express that.

The product side gets a cap of ten failed attempts, a one-second pause between attempts, and red "抓取失败了QwQ" and "下载失败了QwQ" messages. I need a test that pins this behaviour down. It needs a category whose page never loads and a picture that never downloads. For the picture, I delete 20170901_080000_101.jpg from the site copy. For the category, I append a link to blog-category-3.html to the work directory's getUrls.txt, and the site probably has no such page. Then I start the blog and the spider and wait for Closing. The key assertion is that the process ends at all. Beyond that, the output should name the category URL with the fetch-failure text, and the picture name with the download-failure text followed by a newline, so the message stands on its own line.

The site-copy loop would otherwise be pasted twice, so I pull it into a CopySite helper that returns the copy's path. AssertPictures gains a params list of lost names, which it removes from each expected folder list before comparing. The existing call passes nothing, so its check stays strict. I use Except rather than a second expected table because it keeps the folder map in one place and keeps the remaining order. The byte comparison still runs over whatever files actually exist.

With ten attempts one second apart, this test probably takes noticeably longer than the other one. That seems acceptable for a behaviour that must actually be exercised. Whether the dead category leaves an empty folder behind still needs a look, since AssertPictures only checks the folders it names.